The command console's "send" command can call any method on any active object, including the handlers that only the store or an offerwall should call when a purchase or reward completes. A script or test can therefore grant gold or gems that nobody paid for. Sending those handlers should be refused.

Right now, "send OBJECT METHOD [INT]" checks the word count, finds the object with GameObject.Find and returns "no active object …" if nothing is found. Otherwise it calls SendMessage with whatever method name it was given. Nothing stops a caller from naming Shop_Script.BuySuccess, InApp_Listener.purchaseSucceeded or the GetGold callbacks of Tapjoy_Script and Adpopcon_Script. A test could then show currency arriving after a purchase that was never paid, and the billing flow would look covered when it is not.

I plan to keep a fixed list of "ComponentType.Method" pairs and refuse the send if any component on the target matches. I match on the component type, not the object name, because the handler belongs to the script class, whatever the object is called. The check applies only to "send". "click" only sends OnClick, and the usage check already guarantees that words[2] exists. The refusal is returned as a string, like the other errors. I still need to confirm that System.Linq is imported for Any and Contains. The shop test should pin down that this send returns a message, not null, and that the gem count stays 100 after an unpaid purchase.